The sprint code has misspelled names. The sprint height field in PlayerPhysx reads as if it were about a sprite. The sprint-end events on GameManager and AIControl are also named "sprite". These names make the code hard to read and search. They should spell "sprint" consistently.

In PlayerPhysx, the protected field spriteHeigth (8.5f) is the height under which a sprinting body gets pushed upward each tick. The sprint update adds spriteHeigth * Physx.Time * 0.1f to the wave offset while groundDistance is below it. The name is misspelled twice: "sprite" for "sprint", and "Heigth" for "Height". The sprint-end events on GameManager and AIControl are also called onSpriteEnd, while the handlers are already called OnSprintEnd. I'm renaming the field to sprintHeight and the events to onSprintEnd instead of adding aliases, since everything involved is inside the project.

Because the field is protected, AIPhysx inherits it and uses it in its own sprint code, including a comment. AIPhysx has to be updated along with it. UpperArmJoint, ConnectorJoint and SpecialThingController subscribe to the events, so they need the new names too, along with the AIControl doc comment. Behaviour stays the same: the value, the condition and the order in which events are raised are unchanged. Any serialized or scene references to the old names still need a check. The tests that matter are a compile check and a check that sprint end still fires the handlers.